When a monster event has an empty description, the monster attack panel may replay the lines of the previous event instead of just showing the "请联系下策划！" notice. Such an event should show only that notice, and pressing OK should send the event as usual.

At present the show method on MonsterAttackPanel sets the notice text when event_des is empty. It leaves count and _sayInfo as they were, so the previous event's dialogue can come back. It also clears talkTxt after the avatar panel starts, which probably wipes the notice. The talk code also only logs a line with fewer than two parts, then reads _step[2], so a two-part line throws. My plan is to clear talkTxt before the empty check and, in the empty branch, reset count to zero and _sayInfo to an empty array. Then the usual flow finds no lines, leaves the notice and enables okBtn. I prefer this to adding a separate path for the empty case, because the normal end-of-dialogue handling already sends the event.

In the talk code I raise the check to fewer than three parts and skip the bad line by calling showTalk and returning, which is what an empty line already gets. The test empties the description of MainEventList[2] and checks several things: that okBtn becomes enabled, that talkTxt shows the notice, that clicking OK hides the panel, and that the client sends RoleExplore.event with index 0.